In the indicator configuration defaults, the limit used for gauges 102 and 105 is named as a cylinder head temperature, but those gauges probably show torque and power. The misleading name invites wrong edits. Rename it to say what it limits, without changing any default value.

The method that builds the default indicator setup starts by declaring local limits: speed, rpm, water and oil temperatures, and maxCylinderHeadTemp = 250. That last one is the MaxValue for indicator 102 (channel 115) and indicator 105 (channel 100), both with six major ticks. Those channels probably carry torque and power, so the name says the wrong thing. Someone tuning temperature limits could change it and break the torque and power gauges without noticing. I am renaming it to maxTorqueAndPower and keeping 250. This fits the other naming cleanups in this pass, such as _windowPlacementService and _realTimeViewModel.

I could split it into separate torque and power limits. But both gauges share one value today, and splitting would add a setting nobody has asked for. This is a rename only, so every use inside the method has to change with it, and the compiler will flag any I miss. A test should check that the defaults still give MaxValue 250 and six major ticks for indicators 102 and 105. That shows nothing changed for users.